The level-ending scripts in the Level 1 and Level 7 branches start their follow-up routines by string-based Invoke calls to methods named "a" and "ACTIVE_BIKE". Neither name says what the routine does, and ACTIVE_BIKE is misleading. The routines should be renamed to say which level's medium-truck sequence they set up, consistently across every script that has them, with behaviour unchanged.

In this script, when levelConditions is 1, the code starts the fade through GamePlayScript.start_fading() and invokes "a" after 1 second. When it is 7 and L7_CONTINUE is false, it invokes "DISS1" and "ACTIVE_BIKE", also after 1 second. ACTIVE_BIKE moves LARGE_TRUCK to Vector3.up * 1000 and makes its Rigidbody kinematic. Its comment contrasts this with a(), which destroys the truck. The method "a" tells a reader nothing, and "ACTIVE_BIKE" points to a bike, while the visible code handles the truck. Judging by the level checks and the truck handling, these are the medium-truck setups for Level 1 and Level 7, so I am naming them ACTIVE_MEDIUM_TRUCK_L1 and ACTIVE_MEDIUM_TRUCK_L7.

Because Invoke resolves methods by string at runtime, the compiler won't catch a mismatch. Each Invoke string has to change in step with its method declaration, or the call silently does nothing. The comment that names a() also needs updating. end_POINT_L and SHIP_location declare the same pair of methods, so I am renaming them there too, including the Invoke strings and comment in end_POINT_L. SHIP_location's Invoke calls still need a look to confirm they match. I should also search for any remaining "a" or "ACTIVE_BIKE" strings, including SendMessage calls and animation events. A play-through check should confirm that the Level 1 and Level 7 endings still fade and trigger the truck handling after one second.